When an Excel import has rows that fail validation or are skipped, the "Saving row N" messages and any save errors point at the wrong spreadsheet rows, so users cannot find the failing entries. Sheets that repeat a metadata column name also make the row fail instead of importing. Row numbers should always match the sheet, and duplicate metadata columns should not break the import.

The loop over `values` builds `batch` from rows that make it through processing. Rows that throw into the catch block, and probably others that get skipped, never reach `batch`. The save loop then works out the spreadsheet row as `row + r`, with `r` being the index into `batch`. Once a single row is left out, every later save reports a row number that is too low, and a failure gets logged against the wrong line. I will keep a `batchRows` list next to `batch` and append `excelRow` right after each `batch.Add`, so the two lists stay index-aligned. The save loop then looks up `batchRows[r]`. Storing a tuple in `batch` would work too, but a parallel list leaves the `MediaItem` handling alone.

In the same loop, `metadataDefinitions.Add` throws when two columns map to the same name in `metadataFields`. I will assign through the indexer so the last column wins. A test should skip one bad row in the middle of a sheet and check the reported save row numbers. It should also include duplicate metadata headers.